The panelbar item editor form still uses names left over from the tab strip editor: its tree-building helper, its Load handler and its add-root/add-child button handlers are all named after tabs or RadTabStrip, even though the form edits RadPanelItem objects. The selection and label-edit code also casts the node's tag to IRadPanelItemContainer before handing it to the property grid. Anyone reading the form has to translate "tab" to "panel item" in their head. The names should match what the form actually edits, with behaviour unchanged.

This form is the designer editor for a panelbar. On Load it walks panelbar.Items recursively, adding a TreeNode for each RadPanelItem whose Tag holds the item. Selecting a node pushes the item into propertyGrid. Editing a label writes the new text to both the item and the node. Two buttons add a root item or a child of the selected node. The logic fits a panelbar, but the identifiers do not: CreateNodesFromTabs, RadTabStripEditorForm_Load, addRootTabButton_Click and addChildTabButton_Click all describe a tab strip. The buttons they are wired to are already called addRootItemButton and addChildItemButton, and the form's Name is "RadPanelbarEditorForm", so the handler names are out of step with the rest of the file.

The cause is almost certainly that the form was adapted from a tab strip editor and only partly renamed. Nothing is broken at runtime. The cost is in reading and searching: someone looking for panelbar code can miss these methods, and someone looking for tab strip code can land here by mistake.

I'll rename each method to match the thing it serves. CreateNodesFromTabs becomes CreateNodesFromItems, including its recursive call on item.Items. The Load handler becomes RadPanelbarEditorForm_Load, matching the form's Name. The button handlers become addRootItemButton_Click and addChildItemButton_Click, matching the button fields. Since these are private methods, every reference should be inside this class: the Load subscription, the two Click subscriptions, the call in the Load handler and the recursive call. I'll still search the project to make sure nothing else refers to them by name. I'll also rename the terse local `it` in the label-edit handler to `item`, which is the name used everywhere else in the file.

In TreeView_AfterSelect and the label-edit handler, the tag is cast to IRadPanelItemContainer only to be assigned to SelectedObject, which takes object. The property grid reflects over the runtime type, so the cast adds nothing to what it displays, and I'll drop it and assign e.Node.Tag directly. A rename-only approach that kept the cast is possible, but it hints at an interface contract the grid never uses.

One edge case follows from dropping the cast. The tags are probably always RadPanelItem, which must already satisfy the cast for the current code to work, so the grid shows the same object as before. A null Tag gives null either way. A tag that is not a container would previously have thrown InvalidCastException and would now be shown as-is. Nothing in this file appears to create such a tag, but that is the one place behaviour can differ.

Because this is a refactor, the main check is that the project compiles with every handler still subscribed to its event, since a missed rename would fail the build. Beyond that, a manual or UI-level test should pin down behaviour: opening the editor on a panelbar with nested items builds a matching tree and selects the first node. Selecting a node shows that item in the property grid. Renaming a node updates both the item's Text and the grid. The add-root button appends and selects a new top-level item, and the add-child button does nothing when no node is selected.